Relative quantification results cannot be shown in the heat map, unlike other analysis results. Each Rel Quant result row should be usable as a heat map item so users can view a run's per-sample results there. The existing ratio display rules must not change: standards and no-template controls with insufficient sample quality still show 0.

RelQuantDataSource derives from QuantDataSource<RelQuantGeneSettings, RelQuantSampleSettings> and implements nothing for the heat map. That is why the heat map cannot take Rel Quant rows. My plan is to have the class implement IHeatMapItem, which means importing Telvimex.LC120.Infrastructure.Common.Controls.HeatMap. I still need to check which interface members the base class already provides and which I must add here. Importing that namespace probably brings in a second SampleType, as a type or a member of the same name. Then the bare SampleType.Standard and SampleType.NonTemplateControl in the ratio override become ambiguous or bind to the wrong symbol.

I considered a using alias. I prefer writing Infrastructure.Interface.Constants.SampleType at the few places that compare against GetSampleType(), because it makes the intended enum obvious where it is used. The same clash affects the other data model file that checks Unknown and Standard, so I am qualifying it the same way. The comparison logic stays the same: GetSampleType is still called up to twice, and the override applies if either call returns a matching type. Tests should pin down three things. A standard or no-template control of a target gene with insufficient quality still shows a ratio of 0. Unknowns and reference genes behave as before. A RelQuantDataSource is accepted as an IHeatMapItem.